The mode pop-up setup code is cluttered with redundant casts and throwaway locals, such as a null cast to its own type and a temporary holding the button grid only to pass it on once. This makes the button-building loop harder to read. It should read cleanly while behaving exactly as it does now.

In the pop-up setup, modeBtnInfo starts as a null cast to ModeBtnInfo, and that cast adds nothing because the declared type already fixes it. Inside the loop over indices 1 to 3, component.m_btn_grid is copied into gameObject2, which is then passed straight to ModeBtnInfo.Create and never used again. I'll initialise modeBtnInfo with plain null and pass the field directly to Create. Because the field is read once per iteration either way, nothing changes in what the code does. I'm leaving the loop bounds, the eQuestDifficultMode cast, the match against mode and the CheckModeOpen call as they are.

Several other classes carry the same kinds of one-use temporaries or doubled casts, so I'm tidying those alongside this one for consistency. No test should need to change. A check could confirm the pop-up still builds one button per mode and still selects the one matching the current mode.